The remedy button window has two problems. When no remedy matches, the subclass names from an earlier remedy can still appear instead of staying blank. When many rows are laid out, the window does not grow enough to keep a 64-point margin under the lowest row, so the bottom rows get crowded or clipped.

The comment says strSC1, strSC2 and strfam stay empty when loRemsdv has no rows. But the code only assigns them inside the Count > 0 branch, so they keep whatever they held before. I'll set strSC1 and strSC2 to empty just before that check. Then an empty result really does give only the blank "L0" button. strfam gets the same treatment in the comment, so it probably needs a look too.

The resize test treats nPosY as a distance from the top: it grows the window to nPosY + 64 when Frame.Height is smaller than that. The placement code appears to use bottom-origin coordinates, though. nPosY goes down as rows are added, and afterwards it is reset to ContentView.Frame.Bottom - 80. So nPosY is really the gap left under the lowest row. The right test is whether nPosY < 64, and the fix is to add the shortfall, 64 - nPosY, to the current height. A negative nPosY just gives a larger increase. The window still never shrinks here. A test should check that a tall layout leaves at least 64 points below the last row, that a short layout keeps its height, and that an empty remedy list clears the subclass names.